A rotary knob misbehaves in two ways. If the knob is deactivated while it is being dragged, releasing the mouse skips the release handling, so the drag is never cleaned up. Separately, when a snap finishes, the knob settles slightly off the snap angle, and its completion value drifts out of step. The release should always finish a drag that started, and a finished snap should land exactly on its target.

OnMouseUp bails out whenever activation.isActive is false. If the knob is deactivated partway through a drag, the touch plane made on press is never destroyed and the rest of the release logic never runs. What tells me a press actually started is touchPlane being non-null, so I'll use that as the guard. That still ignores releases that had no matching press, and it lets a drag finish even after deactivation. I should confirm that DestroyTouchPlane sets touchPlane back to null, or the guard won't stay correct on later releases.

In the snap branch, once newAngle is within snapTarget (0.05) of snapAngle, the code calls SetAngleOnObject(angle). That is the angle from the start of the frame, not the snap angle, so the knob stops a little short. It also leaves modifiedAngle and the completion value out of step with where the knob really is. The fix is to add the remaining snapAngle minus newAngle to modifiedAngle, set the object to snapAngle, and then call UpdateCompletion again before the actor captures its rotation. A test should check that a finished snap leaves the rotation exactly at snapAngle and that completion matches it. Another test should check that deactivating the knob mid-drag still destroys the touch plane when the mouse is released.